Dashboard items authored in the editor never appear on the dashboard page, and their data cannot be fetched. The page and the item-data endpoint only know items from the separate dashboard-item table, keyed by integers. Items saved in a dashboard's editor JSON, identified by their Uuid strings, should be listed and runnable.

Today GetDashboardAsync lists items from brivelin_dashboarditem by integer id. GetItemDataAsync looks up the query and money columns there too. The editor, though, saves each item inside the dashboard's JSON under "Items", keyed by a string Uuid. So published editor dashboards show nothing, and a client holding a Uuid cannot ask for its data. Reading the JSON directly in SQL, with jsonb_array_elements over d.json -> 'Items', keeps one source of truth. I'd rather do that than sync rows into the old table on save. A blank or missing JSON must yield no items instead of a cast error, so I coalesce and nullif the trimmed text.

The id becomes a string end to end. That means the IDashboardService signature, DashboardItemDto.Id and DashboardItemDataRequest.DashboardItemId all change. An unknown Uuid should still throw KeyNotFoundException. Tests should seed items into the dashboard's JSON and fetch by Uuid. They should check that money conversion still applies and that a published draft's item can be listed and queried.